Config file edits stop being picked up partway through a session: after a while, changing the plugin's .cfg on disk no longer reloads the values in game. Live reloading should keep working for as long as the plugin is loaded, including after garbage collections.

SetupWatcher creates a FileSystemWatcher on BepInEx.Paths.ConfigPath filtered to ConfigFileName. It hooks Changed, Created and Renamed to ReadConfigValues, sets the SynchronizingObject and enables raising events. The watcher only ever lives in a local variable, so once the method returns nothing in managed code holds it. That probably lets a collection reclaim it, and then no further edits arrive. The event handlers do not help, because they point from the watcher to the plugin, not the other way round.

The smallest fix is to root the watcher in a nullable instance field, _watcher, assigned where it is built, and leave the rest of the setup as it is. I would rather not make it static or rebuild it on a timer. A test should force GC.Collect and WaitForPendingFinalizers before editing the file, then assert the value reloads. It should also assert that a bad value is logged while the old value is kept, and that restoring the file reloads again. Whether the watcher should be disposed on destroy still needs a look.